The worker-thread wrapper misbehaves around restarts and shutdown. Calls that post or invoke work on the worker can throw a null reference if the worker's dispatcher has just gone away, when they should quietly return null as documented. After the thread is stopped and started again, its one-time "thread began" handling probably does not happen again. The 200 ms timer judges elapsed time with local wall-clock time, so a daylight-saving or clock change can skip or bunch ticks. Each timer shutdown also leaks a wait handle. Restarts and stops should be clean and predictable.

The dispatch helpers check ThreadStarted and then read workerDispatcher again to call BeginInvoke or Invoke. These are two separate reads of shared state. If the worker is shutting down or restarting between them, the field can be null by the time it is used, and the caller gets a NullReferenceException. The comments promise null in exactly that not-started case. I will read workerDispatcher once into a local. I will call through the local only when ThreadStarted is true and the local is non-null. That way the check and the use see the same reference. All four overloads, the two BeginInvoke and the two Invoke ones, have the same shape, so all four get the same treatment. Locking is another option, but it would hold a lock across a synchronous Invoke, which risks deadlock if the worker calls back. The local snapshot is enough to avoid the null dereference. A stale but non-null dispatcher whose thread has ended will just not run the work, which fits the "work may be dropped" contract.

When the thread is started, a new Thread is created and started each time. The threadBeginRaised flag is probably set once the begin notification fires and is never cleared. A second start then behaves as if the notification already happened. I will reset it to false just before thread.Start(), so each run raises it fresh. The reset has to come before Start because threadMain may run immediately. Whatever reads this flag still needs a look, to make sure it does not depend on it staying true across runs.

The 200 ms tick logic stores last200MSecTick and compares it with the current time to drop callbacks that come too soon. DateTime.Now is local time, so a DST shift or time-zone change makes the computed period jump by an hour. Forward, it accepts a tick early. Backward, it would reject ticks for an hour. Switching both the baseline set when timers start and the comparison in process200MSec to DateTime.UtcNow removes the time-zone part. Both sites must change together, or the subtraction mixes the two kinds of time. A Stopwatch would also be immune to manual clock changes. But UtcNow keeps the existing field type and the documented baseline arithmetic, and it is the smaller change.

When the timers stop, a fresh AutoResetEvent is used with Timer.Dispose(WaitHandle) and then waited on. It is never disposed, so every stop leaks a kernel handle. Wrapping it in a using block around the Dispose and WaitOne calls fixes that. The wait still finishes before the handle is released, so the guarantee that process200MSec cannot run after the field is cleared is unchanged.

Tests should cover the following. Invoke and BeginInvoke return null rather than throwing when called during or after shutdown. A stop followed by a start raises the begin handling a second time. Repeated timer start/stop cycles work, and ticks keep flowing across them.